The JWT handler has small style issues that clutter it and may trip code-style analysis: a nullable field is explicitly set to its default value, and a helper method stores its result in a temporary only to return it. Tidy both without changing any behaviour.

Right now `_tenant` is declared with `= null`. That is what a nullable reference field already defaults to, so the initializer is redundant. `SecurityKey()` builds a byte array from `_settings.Secret`, `_tenant` and `_settings.Audience` with `Encoding.ASCII.GetBytes`, puts it in `keyBytes`, and returns that local at once. Neither issue is a bug. Each is just noise that style analyzers probably flag and that makes the class harder to read.

I will drop the initializer and return the expression directly. The interpolated string, its separators, its ordering and the encoding must stay exactly as they are. Any change there would alter the bytes and break tokens that already exist. The constructor, or whatever else assigns `_tenant`, is left alone. Since behaviour does not change, the existing token tests should be enough. It is worth confirming they compare the produced key or signature for both a null and a set tenant, so the output is pinned down.